The host code in MonsterHunter.Host loads game character bodies by building the Resources path "Prefabs/CharacterBodies/" + name in two separate places. One is the body catalog setup and the other is FindBodyPrefab. If the two copies drift apart, the bodies the host registers and the bodies it looks up could stop matching. The path should be defined in one place, with no change in behaviour.

In the host's startup, the body array is built from the content packs' bodyPrefabs. The names in gameBodyNames are then mapped through an inline lambda that calls Resources.Load<GameObject>("Prefabs/CharacterBodies/" + n). The result becomes BodyCatalog.bodyNames, and each body is given a bodyIndex. FindBodyPrefab searches the registered bodyPrefabs by name. When nothing matches, it falls back to the same Resources.Load expression, written out a second time. Both copies have to agree, or a body found through the fallback would not be the one the catalog indexed. The survivor skin code is being reworked in the same spirit to remove repetition. This file gets the same treatment.

I'll add a small private static helper, GameBody(name), that does the load. The startup code will pass it as a method group to Select, and FindBodyPrefab will use it after ??. I'm keeping it a plain expression-bodied method rather than a cached dictionary, because caching would change when loads happen and this is meant to be pure cleanup. Nothing changes for null handling. A missing game body still comes back null from Resources.Load. It will still throw at b.name in the catalog loop, and FindBodyPrefab still returns null. A test should check that FindBodyPrefab returns a registered prefab before the game fallback, and that a game-only name still resolves to the same object the catalog received.